When I edit a user's settings and then tick another user's box in the user list, the check is lost. The list shows it, but it is never written to the settings. After I select another user, or after a restart, that user comes back unticked. Unticking has the same problem. The edits I made to the first user should also survive this switch. That means login name, password, conversion type, alarms option, calls tag and notes. Which users are enabled decides who gets processed, so both the check state and those edits must be stored and shown again after a restart.

When a user's box is checked or unchecked, the handler makes that item the current user and calls Display_User_Information. It passes the user id decoded from Current_User.Tag and the item text as the user name. The reload fills the form from that user's stored row. Right after it, the handler sets bolUserSettingsChanged to False, on the idea that the controls now match the stored row. That idea is wrong for the one value that just changed. The stored row still holds the old Enabled state, and only the list shows the new one. With the flag cleared, nothing marks the row as needing a save. Selecting another user then probably moves on without writing it, and the check is gone after a restart.

The smallest fix is to set the flag to True after the reload. The new check state is then pending, and it is saved with the row by whatever path already saves a changed user when the selection moves. Another option is to write the Enabled value straight to storage inside the check handler. That would add a second way of saving a user, separate from the row save. It could also race with the row save and overwrite the value with stale control contents. Marking the row as changed keeps a single save path.

I still need to check that the previous user's edits are saved before the reload replaces the controls. If the handler reloads without saving first, Pat's values would be lost no matter what the flag says. Unticking has to be stored as False just as reliably as ticking is stored as True. The password and the conversion type index have to round-trip as well.

The test should edit Pat Sales, check Lee Support, and confirm Lee becomes the current user. After selecting Pat again, it should read the stored UsernameLogin, Conversion_Type, User_Notes and Lee's Enabled. Then it should restart the program and confirm that Lee is still checked and that all of Pat's fields are shown again. Finally it should uncheck Lee and confirm the stored value is False. I also need a small helper that sets an item's Checked state and pumps events, as a click on the box does.